If the new-tenant wizard is cancelled after the move-out date of the current last tenant has been entered, that date is already written to the database. The tenant's row should stay exactly as stored, and the form's next save must not write the date either.

Today AnlageNeuerBnViaKalenderErfolgreich asks for the move-out date, sets letzter("BnAuszugsDatum") and then calls BnCon.update() straight away. If the user then cancels frmBeNeu (NeuObjNr < 0), or address selection fails, or InitBn returns Nothing, the method exits and the move-out date is already persisted. Even without that immediate update, the changed DataRow would still sit in BnData and be written the next time the form saves. So I drop the early update and let the date be saved together with the new tenant. On every early Exit Sub in the creation path I call BnData.RejectChanges(), which returns the last row to its stored values.

RejectChanges affects the whole table, so it probably also drops any other unsaved edits in BnData. That needs a look, but at that point the only pending change should be the move-out date. The doc comment also needs updating. The test cancels frmBeNeu, changes an unrelated field (inpBeStrasse) to trigger a save, and checks that BnBnNr 1 keeps 30.12.1899 as its move-out date.